The heat production subsystems form exposes its selection-changed events (solar system, district heating, cogeneration, heat pump, boiler, electric heater, directly heated tank, production subsystem) as static events. Any listener then hears selections from every instance of the form, and it stays referenced until it unsubscribes. The application now has more sibling subsystem forms, including cooling production and emission forms. Each form instance should raise selection notifications only to the listeners attached to that instance. Selection handling on the generator tabs should keep reacting only when the matching tab is the one being shown.

Right now every Selected…Change event on FrmPodsustaviProizvodnje is declared static. The On…Change methods are instance methods. Each one raises its event unless the application is in the Izracun state. Because the backing delegate is shared across the class, a handler attached through one instance of the form fires for a selection made in any other instance. The class also keeps every subscriber alive until it explicitly detaches. The doc comment on the first event describes exactly this behaviour. With more forms in this family now being built for heating emission, cooling emission and cooling production, more than one instance of a production form can plausibly exist during a session. The shared delegate then becomes a source of cross-talk and lingering references.

I am making all of these events instance events. The On…Change methods already refer to the event by its bare name, so the null check and the Izracun guard keep working unchanged. I considered leaving them static and filtering on the sender inside each listener. That would push the same check into every subscriber, and a forgotten unsubscribe would still keep forms alive. Instance events let a subscriber's lifetime follow the form it listens to. The cost is that anything currently writing FrmPodsustaviProizvodnje.SelectedKotaoChange += … against the type no longer compiles. Every such subscriber has to be found and changed to hold a reference to the specific form instance. It also has to detach from that instance, probably in its own UnSubscribeEvents, the way the new forms pair SubscribeEvents and UnSubscribeEvents. I still need to look at each subscriber to see where it gets that instance from.

The selection handlers for the cogeneration, electric heater and DGA tank grids only act in a narrow case. FormState must not be IzracunNeMozeCrtati, CurrentForm must be this form, the selected tab must be the right one, and the grid must have a selected row. The DGA handler also requires the row's Tag to be a DirektnoGrijaniSpremnikGeneric. Those tab checks currently compare TabCtrlGeneratori.SelectedIndex with casts of the TabValues enum. I am switching them to integer constants named after the tabs: cogeneration, electric heaters and DGA tanks. The guard then refers to the tab it is really about. I need to confirm that each constant's value equals the actual position of its page in TabCtrlGeneratori. If one is off by one, the handler silently never fires for its grid, or fires for the wrong one. Any other code still using TabValues for these comparisons should be checked at the same time.

I am also removing the EnergetskiCertifikatVisible(false) and GlavniProjektVisible(true) attributes from this class. The new sibling forms carry both attributes on a single line. So I need to check where this form's visibility in the energy certificate and main project modes is decided once the attributes are gone from here. The form should not quietly appear in the energy certificate mode or disappear from the main project mode.

Some edge cases need care. No event may be raised while the application is in Izracun, and that guard stays as it is. When a form closes, its handlers go with it. A listener wired to one instance must not react to another. The first-event doc comment is probably worth rereading, since it describes sharing across instances.

A test should open two instances and subscribe only to the first. Changing the selection in the second must not reach that subscriber, and changing it in the first must reach it exactly once. Switching to the cogeneration, electric heater or DGA tab and selecting a row should pass through the tab check. The same selection with a different tab active should not.